Several private methods in the caret-side normalizer start by copying `this` into a local `ctx` and then call everything through that alias. Other classes do the same with local names such as `t` or `self`. The alias adds nothing, and a reader has to check each time that `ctx` really is `this` and not some other context object. This matters most where the code refers to instance state like `left` and `node`. The code should use `this` directly and behave exactly as it does now, so that it is easier to read and matches the cleanup being done elsewhere.

Right now `doNormalize`, `changeSide`, `changeSideOther`, `lastRight`, `firstLeft`, `changeSideText` and `mkRightBeforeParEnd` each open with `var ctx = this;`. After that they reach instance members through `ctx`: `ctx.isLeft`, `ctx.changeSide`, `ctx.node.getElem`, `ctx.tryFindRightLast` and so on. Yet in the same bodies `left` is read bare, for example `left ? ctx.firstLeft(...) : ctx.lastRight(...)` and `if (left)`. So one method mixes two ways of getting at the same object, and that is the confusing part. The alias is never reassigned and is never handed out, so it is purely cosmetic.

The fix is to delete the local and write `this.` wherever `ctx.` appears in those methods. I'm keeping the explicit `this.` qualifier and not dropping it to bare member names. That keeps the change a mechanical rename that is easy to review. It also keeps it consistent with the sibling classes getting the same cleanup, where `t.` and `self.` become `this.`. Bare names would be shorter, but then I would have to check for shadowing: `tryFindRightLast` takes a parameter named `node`, and that would hide the field if I only dropped the qualifier. With `this.node` there is no doubt about which one is meant.

One thing I leave alone is the static-looking entry point above `doNormalize`, which calls `ctx.doNormalize(elemPtr)`. There `ctx` is probably a freshly built instance and not an alias of `this`, so it is a real variable and must stay. I only touch methods where `ctx` is bound to `this`. Local names that happen to match, like `elemPtr` in `changeSide`, which is an `RSParElemPtr` and shadows nothing relevant, stay as they are.

I also leave the small oddities outside the alias untouched: the double semicolon in `return res;;`, the throwaway locals `r2`, `rrr` and `r`, and the spacing in the `for` headers. Fixing them would blur what this change is about. Behaviour must be identical. `left` remains the field that decides direction. `firstLeft` still scans forward from `parPos` while `i < this.node.size()` and falls back to `CaretBuilder.mkParEnd()`. `lastRight` still scans down to index 0 and falls back to `CaretBuilder.mkBeforeElem()`. `changeSideText` still calls `Err.errN(txt)` before computing the length.

Other classes carry the same pattern and are being cleaned the same way: `CaretValidator` with `t`, `RSContentWalker` with `t`, and `VarSelDraw` with `self`. In `RSContentWalker`, some `walk` overloads declared `t` and apparently never used it in the visible part, so there it is just a dead local to remove. The same edit applies everywhere: drop the alias and qualify with `this`. Before finishing I still need to make sure no lambda or inner class inside these methods captured the alias. In that case `this` could mean something else. From what I can see every use is a direct call, but it is worth checking across the files being touched.

No new test is really needed, because nothing observable changes. Existing normalization tests should cover both values of `left`, with the paragraph end (`isParEnd` going to `mkRightBeforeParEnd`), with text pointers at `charPos` 0 and at `len - 1`, where the code crosses into a neighbouring element, and with runs of empty text that end in the before-elem or par-end fallbacks. They should pass without changes. If they don't cover this, a small table of caret positions for a paragraph that has leading and trailing empty text, checked before and after the edit, would pin the behaviour down.